The model page no longer renders. Its child components (the model card, the stream speed panel, the model folder box and the icon) now expose different parameter names. The page still passes the old names by string, and Blazor rejects a parameter that matches no property on the target component, so the page fails at runtime instead of showing the model list, speeds, folder row and error banner. The page needs to pass what each component accepts today, so it renders again and looks and behaves as before, including the red alert icon when the engine is in error.

ModelPage builds its whole tree by hand with RenderTreeBuilder, and every component parameter is a string literal: "Active", "Status" and "Tone" for ModelCard, "Featured" for StreamSpeeds, "ShowAction" for ModelFolder, and "Color" for the error Icon. The compiler never checks those strings. When a component's [Parameter] property is renamed, nothing fails at build time. Blazor throws when it sets parameters on a component that has no property matching the name, so the page probably dies on first render. The rename in MarkdownView, where Text becomes Markdown, fits a broader effort to rename component parameters.

The fix is to make each string match the current property. ModelCard takes Current, State and StateClass. StreamSpeeds takes Model. ModelFolder takes Compact. I should check each component's declarations to confirm these names, not infer them. The values stay the same: IsLoaded, StatusText and StatusTone for the card, ModelCatalog.Featured for the speeds panel, and true for the folder. The sequence numbers stay as they are, so diffing is unaffected. The Icon case is different. It is not just a rename: the icon no longer seems to take a raw colour, so I pass Class "bad" instead of the "var(--bad)" colour. I need to confirm that a "bad" class exists in the stylesheet and gives the same red, or the error icon loses its colour without any error. I could switch to nameof on the component properties so future renames break the build. That is a wider style change than this file needs, so I'm keeping the string literals for now.

Other hand-built pages probably have the same kind of mismatch. MarkdownView's callers still passing "Text" are the obvious ones. Someone should search the project for the old parameter strings, since no error shows until that page renders.

A test should render ModelPage with bUnit or similar and assert it renders without throwing. It should check that the card receives its current and state values, that the speeds and folder components appear, and that with Engine.State set to EngineState.Error the alert icon carries the "bad" class.